When the first tutorial mission ends, its prize box (the gun reward) opens late or is left over the second mission's briefing. The box should open at once over the success popup, before NEXT is pressed. It should show the first mission's gun, close once collected, and never sit over the next briefing.

Today RewardsController.Show(Type) calls Show(true, popupType), which queues the box behind the popup it belongs to. So the reward doesn't appear while the mission success popup is up. It probably surfaces after NEXT, stacked on whatever comes next, here the second tutorial briefing. I'll switch to the non-queuing Show(false, …) so the box opens immediately and the success popup stays behind it. I won't add special ordering around the briefing. The host's registered RewardsController object also has to be saved inactive, so it only appears when Show activates it.

The tutorial test should play out the first mission, press NextButton, and open the box. It should check that RewardName equals tutorialMissions[0].gunReward's localized name in upper case, then collect, then check that OpenBox is gone. It should also assert OpenBox stays inactive once BriefingOkButton shows.